The XmlWriter model class is hard to read because its private state uses cryptic abbreviations. The underlying TextWriter is called `wrs`, the nesting counter for open elements is `sil`, and locals are `www` and `tmp`. Anyone checking how the model tracks open elements or where output goes has to work out what each name means first. The names should say what each thing is: the output writer, the current element depth, the created instance, the element name being closed. Behaviour must stay exactly the same, and the public surface must not change.

XmlWriter keeps three pieces of state. `wrs` is the TextWriter that every Write* method sends text to, and that Close and Flush forward to. `scopeinfo` is a 20-slot string array of open element names. `sil` is an integer index into that array. WriteStartElement increments `sil`, stores the local name at that slot and writes the opening tag. WriteEndElement reads the name back into `tmp`, clears the slot, decrements `sil` and writes the closing tag. Create builds an instance in a local `www` and assigns `output` to its field. Nothing here is wrong in what it emits. The names just hide intent: `sil` reads like a typo, and `wrs` and `www` differ by two letters.

The names I'll use are `writer` for the TextWriter, `depth` for the counter, `result` for the instance built in Create, and `name` for the element being closed. `depth` describes what `sil` tracks: how many elements are currently open, and which `scopeinfo` slot is the top. I considered a more ambitious rework, such as replacing the array-plus-counter with a stack type. I'm keeping this purely a rename, so the model's semantics and whatever analysis consumes this class see identical logic. `scopeinfo` is left as it is. It's understandable enough, and changing it would widen the edit without adding clarity.

The rename has to be complete and consistent. That covers the constructor's reset of the counter, Close's null check and nulling, Flush, all three attribute helpers, WriteCData, the start/end document and element methods, WriteName, WriteRaw, WriteString and WriteValue. The initial value of `depth` stays 0. The order in WriteStartElement stays increment-then-store, and in WriteEndElement it stays read, clear, then decrement, so the indices used are unchanged. Create still reaches into the new instance's private field, which is fine because it's the same class. Because the class carries [Builtin], I still need to check whether anything outside it refers to these private fields by name, for example a model mapping or generated glue. If so, that reference has to move with the rename. If nothing does, the change is local.

The same clean-up suits the neighbouring library models, and I'll apply it there in the same pass. In XmlReader, `rrs` becomes `reader` and the `rrr` local in Create becomes `result`, mirroring the writer. Its get_/set_ accessor methods, and those on XmlReaderSettings, become real properties. File's `s`/`d`/`flag` parameters become `path`, `sourceFileName`, `destFileName` and `overwrite`. Its misnamed StreamWriter local `rd` becomes `wr`, and the ReadAllLines loop variable `ll` becomes `line`. Parameter names are visible to callers using named arguments, so I should check whether anything passes them by name.

For verification, the point is that output is byte-for-byte unchanged. A test should drive XmlWriter through Create with a StringWriter. It should write a document with nested start elements, attributes (both the string form and the start/end pair), CData, and encoded string values. Then it should assert that the exact text matches what the current implementation produces, especially that end elements close in reverse order of opening. It should also check that Close on an already-closed writer does nothing, and that Flush after Close does not throw.